In GetListByDeleted, the local variables have vague names: "temp" for the list that is returned and "result1" for the patients coming back from the DAO. This makes the method harder to read than it should be. Rename them so their roles are clear, without changing behaviour.

GetListByDeleted builds a list called temp and fills it. For each entity in result1, which comes from PatientDAO.GetListByDeleted, it calls GetPatientList with the preferred languages that were loaded once. Then it returns temp. The names say the opposite of what the variables do. The list that gets returned is called "temp", and the query output is called "result1", which sounds like a final result. A reader has to follow the flow just to learn which is which.

I'm renaming temp to result and result1 to patients. Only the names change. The DAO call, the single ToList on PreferredLanguages, the loop, and the return all stay the same. Both variables are locals, so nothing outside this method needs to change. Any existing test of GetListByDeleted should still pass as it is. What such a test should check is that the count and order of the output match what the DAO returns for each value of isDeleted.